The boot scene only sets up the session and input managers and the loading screen. Nothing kept for the whole run applies the interstitial ad rules or pays out rewarded videos. There is also no A/B case study, so first-session players are never split into groups and nothing records which group they are in. The study should cover every platform, Amazon included. Separately, the loading dots begin on an empty frame, so a short load can show no dot at all. The ads, study and metrics paths need all of this in place to be run and checked.

Right now `boot()` makes a "Services" object with `SessionManager` and `InputManager`, activates it, and then builds the `LoadScene` root. The ad pieces are `AdSystemForPrizeClaw` for the interstitial rules and `IncentivizedRewards` for paying rewarded videos. They have to outlive scene loads, so I am adding them to the same services object rather than building them per machine scene. The machine scene only builds its house-ad banner.

The case study gets its own `CaseStudyManager` root. Under it is one `CaseStudyPrizeClawFirstSession`, named "FirstSession" with metrics key "ABFirstSession", which saves the drawn case under "CaseStudy::first_session". Its children are two `Case` objects, Control (id 0) and MoreGrabs (id 1), at 50 each. I give it an empty platform array and set the Amazon flag to true, because the study is meant to cover every platform. I still need to check that an empty array really means "all platforms" in the study's platform check and does not exclude everything. I build the children before adding `CaseStudyManagerPrizeClaw`, so the manager can find its studies when it is added. Then I activate the root. The `LoadScene` root now gets its own `activate` before `case_study()` runs, so the order stays clear.

For the dots, the empty first entry meant that the first half-second tick still showed nothing. Dropping it puts one dot up within the load's first second. A test should pin that down. Tests should also check that the drawn case is saved under the player-pref key with id 0 or 1, and that the metrics carry "ABFirstSession".